In the loop that links a state descriptor's source to the stored key in `sourceValues`, the loop variable is named `sourceValue` even though it holds a parameter key, not a value. This invites confusion with `sourceParameter` and with the values in the dictionary. It should be renamed so the code reads correctly, with behaviour unchanged.

The loop walks `sourceValues.Keys` and compares each key with `sourceParameter` using the dictionary's own `Comparer`. On the first match it calls `aStateDescriptor.LinkSource(aSourceParameter.Key, …)` with that stored key and breaks. The comment above it explains the intent: link to the stored key instance, because that one has its value refreshed each cycle. But the variable is called `sourceValue`. That suggests a dictionary value, and it looks very close to `sourceParameter`. It hides the one thing that matters here, which is that we pass the stored instance and not the incoming one.

I am renaming it to `storedSourceParameter` so the name matches the comment. The rename covers the declaration, the `Equals` call and the `LinkSource` argument. Nothing else changes: the comparer, the match condition and the `break` stay as they are. The variable is local to the loop, so no other code is affected. No new test is needed. Existing tests that check the linked source is the stored key instance should still pass.